The ID-setup and product-search screen cannot remember anything per machine or per window. Where it sits, what body text was registered and which variables were chosen (ad ID, list selections, blog URL) are lost between runs. We want each form's settings kept per terminal and per form, restored when the form reopens, and saved when the user registers. YouTube thumbnails also need a fixed home under the program folder.

Today ComFunc is an internal class that holds only static helpers, such as scientificName and baseUserDir. It has no idea which form it serves. The new FormSetting store keys each entry on an IP string and a form name. So every form needs a helper that can tell it its own name, this terminal's address, and its loaded FormData and VariableSetList. I am turning ComFunc into a public base class, not giving each form its own copy of this logic. StartFormFuncs (and later per-form helpers) can then subclass it and override InitForm and ExitAnotherProsess. It holds the protected _oForm, _oFormSetting, _FormSetting and _variableSetList fields, plus an AnotherProcess flag. The class has to be public because the test project builds a StartFormFuncs and reads RsIPAddress from it.

RsIPAddress returns the first InterNetwork address that DNS gives for the host name. If there is none, it returns 127.0.0.1, so an offline machine still gets a stable key. RsFormName returns _oForm.Name, so it must match the name FormSetting.GetData uses with Application.OpenForms. I am also adding the YouTube thumbnail folder and extension constants, YouTube\thumbnail\<ID>.jpg, so every caller builds the same path.

The tests should check two things. Registering on StartForm must store the body as a Setting and store the RAKUTENID, DATA2 and BLOGURL variables under the same IP and form name that RsIPAddress and RsFormName give back. Pressing Next must save the trimmed IDs to Conf.